When an FAQ page is opened with several tags, any FAQ that carries more than one of those tags shows up more than once in the list. Each FAQ should appear only once, however many requested tags it matches, so the list doesn't look broken.

In the FAQ view model, when `model.Tags` is non-empty, the code loops over each requested tag. For each one it appends to `filteredList` every item in `model.Items` with a tag whose name matches, ignoring case under the current culture. Nothing removes repeats, so an item matching two tags is added twice. The other tag-filtered lists (pages, documents, organizations, speakers, schedule) have the same per-tag append and need the same treatment.

I'll keep the loop and call `Distinct()` on `filteredList` once it finishes. Rewriting the filter as a single pass over `model.Items` that checks against all tags would also work. However, it would change the result order from grouped-by-tag to source order. `Distinct` keeps the first occurrence, so the current order survives. Here the items are the same `model.Items` instances, so default equality should be enough. The wrapper-model lists elsewhere probably need `DistinctBy` on `Id` instead, because each tag pass builds new wrappers. A test should check that an FAQ tagged with two requested tags appears exactly once, that case-insensitive matching still holds, and that the no-tags branch is unchanged.